Today the pooled Sparkle and FlyParticle effects exist but nothing in the game uses them. The mole's layers crush silently, and flying objects leave no trail, so the effects never appear in play. Wanted: each crushed mole layer shows a sparkle that goes back to the pool after its lifetime, and flying objects trail a pooled particle while they fly. This gives the player visible feedback on hits and on things flying to their targets.

The assistants' root currently builds two pools. One is Sparkle, with a one-second lifetime and two objects. The other is FlyParticle, with one object and the "Effects" tag. Only a test that calls CreatePoolsByTag("Effects") touches FlyParticle, and nothing references Sparkle at all. I want Sparkle to be the crush effect of the mole's layers. So I move its builder next to the blocks, add its pool part from there, and set it as each layer's CrushPrefab. That keeps the effect beside the only thing that uses it. For the trail, I drop the "Effects" tag so FlyParticle is created with the other Game pools and is there whenever a flyer needs it.

I add a small FlyTrail helper in the assistants file. It puts a FlyToChipParticle with PoolObjectName "FlyParticle" on a flyer, and I apply it to MoleUI, the bonus UI flyers and the line bombs. The particle name has to match the pool prefab's name. The old infra test depended on the "Effects" tag, so it goes. The block tests should check two things: a Sparkle is in the pool shortly after a layer is hit, and FlyParticle is present while MoleUI flies but gone after a couple of seconds.